When several Facebook invites are sent through the invite module before the earlier ones finish, their results go to the wrong callers. The module keeps only one pending callback. A second Invite with a callback overwrites the first, so the first caller is never told. An Invite with no callback leaves an earlier callback in place, and that callback then receives this invite's result. Each invite's outcome (request id and Facebook ids) should reach only the callback passed to that call, whether or not other invites are in flight.

The invite module has two Invite overloads, one taking Facebook ids and one taking a filter list. Today both store the caller's delegate in the single field m_delOnSendObject, but only when it isn't null. They then pass the module's own OnInvite to the request module's SendRequest. OnInvite calls whatever delegate is stored and clears it. So overlapping invites share one slot. The last non-null callback wins, earlier ones are lost, and a null-callback invite hands its result to someone else's stale callback. Clearing after one call stops a callback from firing twice. It doesn't fix who gets the result.

SendRequest already accepts a per-call callback with the matching (string, string[]) signature. The straightforward fix is to pass delOnSendObject straight through and drop the stored field and OnInvite entirely. Each request's closure then carries its own caller. I could turn the field into a queue or a multicast delegate, but a queue assumes responses come back in order, and a multicast would notify every caller of every result. Passing through avoids both. A null callback now simply means nobody is notified, and the request module probably tolerates a null callback, though I should confirm how SendRequest handles it.

OnInvite is public, so I need to check that nothing else calls or subscribes to it before removing it. A test should issue two invites back to back, with a callback and then with null, and then in the reverse order. It should check that each callback fires exactly once with its own request's result, and that the null-callback invite notifies no one.